The server I/O list test never checks the projection flag. The heater's digital output is projected from the start, but nothing verifies that its row in the grid shows this. A regression that drops or misreports the flag would pass unnoticed.

Right now the test opens the "ServerInOutView" list and finds its single DataGridView. It waits until the grid has rows, then reads the heater's analog output value from the device under Device.Sync and waits for a row to reflect it. Nothing looks at whether a bound ServerIO reports Projected. The heater's digital output starts out projected, so the first load of the list is a good place to pin that state before the analog part of the test runs.

I'll add one assertion right after the wait for rows. It runs on the UI thread through _shell.Ui, looks through the grid rows for a DataBoundItem that is a ServerIO with KeyName "DigitalOutHeater", and requires Projected to be true. A plain assertion is enough here because the flag should already be set when the rows first appear. If it turns out to be filled in asynchronously, I'll need a WaitFor instead, which still needs a look. I'll also add a short comment explaining why the row is expected to be projected.